When many polygon types overlap heavily in the selected area, the cumulative per-cell counts in the two counting routines can get larger than a 16-bit value can hold. The counts then wrap around and show up as wrong or negative coverage figures. The accumulation grid should hold realistic totals without overflowing, so that overlap counts over large or dense regions are reported correctly.

Both counting routines size a grid from IntersectionZoneMinuteBounds and SelectedAreaMinuteBounds, divided by precisionMinutes, and allocate cumuledData as a short[,]. Each polytype in polytypesToCount then adds into it, probably once per occupied range that covers a cell. A short tops out at 32767. With enough polytypes, or with ranges that overlap a lot, a cell's total can pass that limit. In C# unchecked arithmetic the value then wraps silently to a negative number, and nothing downstream can tell this apart from real data. Widening the element type to int is the smallest fix. It raises the ceiling to about two billion, which is far beyond any plausible overlap count, and it costs only twice the memory for a grid that is already bounded by the selection size.

I considered clamping or using checked arithmetic, but either one would still lose information or throw an exception, where a wider type keeps the totals exact. Both declarations have to change together so the two routines stay consistent. I also still need to check every place that reads cumuledData. That includes casts, helper signatures typed as short[,], and comparisons against short thresholds, any of which would otherwise narrow the value again or fail to compile. A test should build a case where one cell gets more than 32767 contributions and confirm that the total comes out positive and exact.